The part-interpolation and shadow code in the character drawing routine is hard to follow because its locals carry meaningless numbered names: the next keyframe's frame is `next3`, its part is `part2`, the rotations are `from2`/`to2`, and the facing handed to the shadow calculation is `face2`. Anyone tracing how a part is blended toward the next frame, or which facing the grabbed actor's shadow uses, has to decode these first. I want these locals to have descriptive names, with rendering, lerping and shadow behaviour left exactly as they are.

In the branch where `next > -1`, the code fetches the following frame via `cDef.GetFrame(next)` into `next3`. If `Frame.CanLerp(frame, next3, i)` holds, it takes that frame's part as `part2`. It computes `lerpAmount` from the current key's duration. It builds `from`/`to` locations and `from2`/`to2` rotations, and mirrors both when `face == 0`. It then lerps location, rotation and scale. Further down, when `actorDef` is not null, it derives `face2 = 1 - face` and toggles it when `part.flip == 1`, in both branches of the `face2 == 1` check. That value goes to `CalculateShadows` together with the grabbing character.

None of this is broken. The problem is only that the numbered suffixes say nothing about what each variable holds. `from2` sits right next to `from` yet means rotation, not location. `face2` reads like a second copy of `face` when it is really the facing used for the actor's shadow. I'll rename `next3` to `nextFrame`, `part2` to `nextPart`, `from2`/`to2` to `fromRot`/`toRot`, and `face2` to `actorFace`. These pair naturally with the existing `from`, `to` and `part`.

I'm deliberately not restructuring anything while renaming. The two branches of the flip logic both toggle the facing on `part.flip == 1`, so they could probably be collapsed. But that would change the shape of the code in a pure-readability pass, so I'll leave it for a separate change. The same goes for the mirrored `from.X`/`to.X` adjustments: they stay textually the same apart from the renamed `nextPart`. The main risk is a missed occurrence. I need every use of `part2` replaced, including the mirrored `to.X` line and the `LerpScale` call. Otherwise it won't compile, or it could bind to a different variable in scope.

All of these are locals inside this block, so nothing outside the method should need updating. I'll still search the method for shadowing or reuse of the new names. Behaviour should be identical, so no new test is needed. A quick check that interpolated parts and grabbed-actor shadows render the same as before, for both facings and for flipped parts, is enough to confirm the rename.